The test comments in BallsAndLightsTests start with labels such as "Job 27:", "Job 28:" and "Job 29:". Other test classes carry the same kind of label, for example "Job 38:" in EffectsTests and "Job 2:" or "Job 10, resolution:" in MenuTests. These numbers point to an old work breakdown that means nothing to anyone reading the tests now. The prefixes add noise and make the comments harder to scan. Each comment should simply state the behaviour its test covers. The wording of that behaviour should stay exactly as it is.

In this class each [Fact] has a one-line comment above it. FourBallsRolledToTheirEndPointsSolveTheTrack and ClosedWayHoldsTheBallAndAFilledEndPointSendsItBack are tagged "Job 27:". LightCourseLightsEachSocleInTurnAndSucceeds and EmptySocleStopsTheLightCourse are tagged "Job 28:". WhitePatternLiftsItsColumnsAndTheLevelPicksTheDifficulty and LevelSevenEndsTheLifts are tagged "Job 29:". After each tag comes a clear sentence about what the test checks. The tag is the only part that carries no meaning for a reader.

The fix is to drop the prefix and capitalise the first word of the sentence that follows, so "a closed way holds the ball" becomes "A closed way holds the ball". I am not rewording the sentences themselves. They already describe the assertions accurately. Changing them here would widen a cosmetic edit into something a reviewer has to check against the test bodies. I also considered moving the job numbers into a trait or a category attribute, but nothing in these tests needs to filter by job. Keeping them in that form would preserve the same meaningless reference in a different place.

A few edge cases need care. In MenuTests, some tags carry a qualifier, such as "Job 1, menu part:", "Job 3, menu part:" and "Job 10, resolution:". The whole qualifier has to go along with the number. Where a comment continues onto a second line, as with the DeathMenuHelpAndContinue comment, only the first line changes. The same cleanup belongs in EffectsTests, MenuTests and the other test files that use the scheme, so that no tagged comments are left behind. Afterwards I should search the test folder for any remaining "Job " prefixes.

Only comments change, so there is no behaviour for a new test to pin down. The existing tests should compile and pass exactly as before. The only check worth making is that no test method names, attributes or helpers such as Lit, White or Y are touched by accident.